The doc comments in the shared settings class CLOgolne, and in related model types such as the stocktake status enum, are written in Polish. Contributors who don't read Polish can't follow what these shared fields and helpers mean. Please rewrite the comments in English and keep their meaning. Where a comment is vague, make it precise: which settings are filled in at startup and which are not, and what an empty document printer folder means. Nothing the code does should change; only the documentation should become readable and accurate for the whole team.

CLOgolne holds program-wide state. It has WalutaDomyslna, which starts at 1, the NettoBrutto flag, and the printer folders Drukarka and Drukarka_Zebra, both initialised to empty strings. It also has the EAN check-digit helpers PrzeliczSumeKontrolna and CyfraKontrolna, and ZwrocStatusWydrukowany, which turns a print-state char into list text. Every summary above these members is in Polish. A translation alone isn't enough in two places. The class summary says the state is "filled at startup (Program)" and lists net/gross among the shared settings, but that doesn't tell the reader which of them Program actually assigns. The Drukarka comment says nothing about the empty default.

I'll translate the comments in place and not restructure or rename anything. The member names stay Polish because other code depends on them. Renaming would be a behavioural change far bigger than this task. For the class summary, I'll say Program sets the branch, currency and printers at start. I still need to confirm in Program that NettoBrutto is really set somewhere else and not at startup. For Drukarka, I'll write that an empty value means the working folder. Before I commit to that, I need to check where the print code sends output when the string is empty.

The check-digit comments have to stay exact. EAN-8 and EAN-13 codes are digits only. MP and PBR codes are a prefix followed by at least two digits, and the check digit is computed from the digits after the prefix. The weights run 3, 1, 3 from the right, and the check digit tops the sum up to a multiple of 10. I'll keep the MP12345670 example, because it gives the reader something concrete to test against. For ZwrocStatusWydrukowany, 'T' means printed and any other char means not yet printed. The wording has to keep that "any other" meaning and not suggest a single 'N'. The same kind of translation applies to the other model files, for example LocalisationStatus becomes "the stocktake state of a location".

No logic changes, so existing tests should pass as they are. A small test would still be worth adding to pin down the documented contract: PrzeliczSumeKontrolna accepts "MP12345670" and rejects it when the last digit is changed. That keeps the example in the comment honest if the helper is ever edited.